The JT_v5_RTape indicator has no lifecycle handling. Nothing gives it a name, builds its recon consolidator when realtime data starts, or closes that window when the indicator is removed. The indicator should come alive on realtime data and clean up after itself when it terminates.

Today the indicator has a setupRecon method that builds reconTape as a JTRTConsolidator tied to "JT_v5_STape". Nothing in the lifecycle calls it. The bypass flags bypassIndicator and bypassSetVisibility stay set, and the form timer is never wired or started. On termination the consolidator's view is left open. I'll add an OnStateChange override. It sets Name in SetDefaults. On Realtime it calls setupRecon, clears both bypass flags, hooks form_timer to timer.Tick, and starts the timer. On Terminated it stops the timer and calls CloseView on reconTape if one exists. This matches the sibling summary tape, except that this indicator also clears bypassSetVisibility.

I wait for Realtime rather than DataLoaded because historical processing should stay bypassed. The null check matters when an indicator is removed before it ever reaches realtime. A test should confirm three things: the window opens only once realtime starts, removing the indicator during history raises no exception, and the timer stops on termination.